The shared localiser does nothing at the moment. Loading finds no languages, so there is no default or active language and every lookup fails. The clipboard export and import buttons are also silent. I need loading to read each language folder under the localisation assets, keep the comments folder apart, pick the default and keep the active language when it still exists. Translators work in a spreadsheet, so export has to copy a tab-separated table of every text. Import has to take their edited texts back into the right entry files.

Right now `Load(bool saveAsset = true)` has an empty body, and so do `ExportToClipboard` and `ImportFromClipboard`. The surrounding class already has the pieces these need: `InitWatcher`, `FindLocalisationFolders`, `UpdateDefaultLocalisation`, `CommentsLanguageID`, `AllIDs`, `GetExportTitles` and `ExportDelimiter`. Nothing calls them in this path, so the localiser never holds any `Localisation`, and the default and active language stay unset.

For `Load` I start the watcher, then clear `localisations` and `commentsLocalisation`, because a reload must not keep stale objects around. I build one `Localisation` per folder. A folder whose `DirectoryInfo.Name` equals `CommentsLanguageID` becomes the comments localisation and does not count as a language. I sort the folders with `StringComparer.Ordinal` so the order of `localisations` is the same on every machine and file system, with "de-CH" before "en". That matters because the export columns and the import indices depend on this order. After `UpdateDefaultLocalisation` I look up the previous active ID among the fresh objects and fall back to the default. That way a reload keeps the player's choice, but a stale instance is never left active. I leave `saveAsset` unused for now.

The export writes one row per id. A row holds the id and the comment (empty when there is no comments localisation or no entry), then the entry file name for each localisation, then each text twice, as original and new. The new column is the one translators edit. The header comes from `GetExportTitles`, rows are joined by "\n", and cells are joined by the tab delimiter. Texts can hold line breaks, tabs or quotes; "Ziehe\nund lass los" is the typical case. So a cell that contains any of tab, \n, \r or a quote gets wrapped in quotes, with inner quotes doubled, in the spreadsheet convention.

The import needs a matching parser. `Split` cannot be used, because quoted cells may contain line breaks. I write a small state machine instead. A quote opens a quoted cell only when the cell is still empty. A doubled quote inside a quoted cell is a literal quote, and a single one closes the cell. A tab ends the cell. \n or \r ends the row, and \r\n counts as one break. A trailing cell or row without a final newline is still kept.

For each data row I read the file columns and the new-text column of each localisation. The new-text column sits at 2 + count + 2i + 1. I compare it with what the localisation holds now, with a missing entry treated as empty. Only a difference is written, through `SetText`. The file is the row's file for that localisation. If the row gives none, because the entry is new in that language, I use the first file named in the row, so the text lands alongside its siblings. After the loop, `RebuildDicts` on every localisation makes lookups see the changes.

Tests should check the following. `Load` yields "de-CH" and "en" in order, skips comments, and makes the default active. The export header text is exact, and a plain row comes out tab-joined with its comment. A changed German text imports and formats correctly, while an unchanged English text stays as it was. A multi-line English text added where only German had an entry arrives intact and ends up in the English file named after the German one, "help.json".